When a game session starts, the hero's four laser effects are already visible even though no magnet is active. They should stay hidden until a magnet pickup actually shows one, so the hero doesn't appear to be firing lasers from the first frame.

GameScene builds m_LaserEffect as four effects, "Laser0" through "Laser3", each created through Effect and attached to the hero. Nothing in the setup hides them, so their renderers are probably enabled from the start. The visual bug follows from that: the lasers show as soon as the scene loads. The magnet logic probably turns a laser on when it starts. It apparently never expects to have to turn them off at the start.

The least invasive fix is to disable each laser's renderer right after the array is built, in the scene setup. I'm not changing the Effect helper, because it probably builds other effects that should stay visible. I only touch renderer.enabled, not SetActive, so the objects stay active and whatever code shows them later by enabling the renderer should still work. That needs a check. The item test should assert that no laser renderer is enabled right after Play.Start, before any pickup, and then that a magnet pickup still turns one on.